The TelbeTo tracer-test sources still import namespaces they no longer need, including the old InterOpModels layer, which ties them to it and risks ambiguous type names. Trim these imports so the code builds cleanly against the namespaces it actually uses.

This file imports Generic.Primitives.ServiceInterface, Library.Common and InterOpModels next to the TelbeTo, Spa, DataModels and Transport namespaces it really works with. Alongside this, another TelbeTo file drops its InterOpModels import and pulls types from TelbeTo.Intrinsics instead. One of them needs an explicit alias so that ChannelDataDecoder resolves to the TelbeTo.Primitives type. That alias suggests that extra imports here could also produce ambiguous names. I want this file to pull in only what it uses, so removing InterOpModels has no hidden dependents.

I prefer removing the three imports to adding aliases, because the file probably uses no type from them. Aliasing would keep the dead dependency alive. I still need to check that no identifier in the body resolves only through those three namespaces. A successful build is the real test: every type should bind to the TelbeTo, Spa or DataModels namespaces, with no ambiguity errors.